Two settings made through the Remoting matrix object misbehave. Switching repeat on or off for an audio player source appears to work, but the change does not survive a service restart. Reading or setting a zone group's wake-up schedule by the group's ID reaches the wrong group, or fails outright, once an earlier group has been removed, because IDs and list positions no longer match. Repeat changes should persist like other configuration changes. Wake-up schedules should always belong to the group whose ID the caller passed, whatever groups were added or removed before it.

In the RepeatMode setter, for both the True and the False branch, the code first assigns RepeatOn or RepeatOff to the AVSource_AudioPlayer's RepeatEx.Value. Only then does it check whether the value differs from the requested mode before raising ConfigurationChanged with RepeatStatus. Because the assignment already happened, the comparison always finds them equal, so the event never fires. Whatever listens for ConfigurationChanged, probably the code that writes the config to disk, never hears about repeat changes. That would explain why the setting is gone after a restart. The fix is to compare first and assign afterwards, so the event fires exactly when the mode actually changes. I keep the existing semantics: True maps to RepeatOn, and a source already in RepeatOn raises nothing. One thing to look at is whether listeners read the new value while handling the event. With the new order they would still see the old mode. If the saver reads RepeatEx synchronously inside the handler, I would have to record the change differently. This still needs checking.

The Wakeup getter and setter pick a zone group with _matrix.MultiZoneGroups(ZoneOrZoneGroupID). That treats the ID as an index. The comments even admit this differs from how groups are found elsewhere. As soon as a group before it has been removed, its ID runs past its position. The call then either hits another group's schedule or goes out of range. I switch both accessors to _matrix.GetZoneGroupByID, which other code probably already uses for this lookup, so the ID means the same thing everywhere. I change getter and setter together. Otherwise a read and a write with the same ID could reach different groups.

I also need to check what GetZoneGroupByID does with an unknown ID. If it returns Nothing, reading WakeupSchedule will fail with a null reference rather than an index error. That is no worse than today, but it would be better to know. Zones are still indexed directly through _matrix.Zones, and I leave that alone.

For tests, one case adds two groups, removes the first, and sets the second group's wake-up hour by its ID. It then reads the hour back by the same ID, which fails today because position and ID differ. Another case sets RepeatMode(0) to True, restarts the service against the same demo folder, and asserts it still reads True. Since this class now covers repeat too, the saved-config test class should be renamed to cover both kinds of change.